In the burn window's device handling, the media-capacity results come back into variables named only a and r, and the readiness comment repeats those letters, so nobody can tell what the drive check actually tests. The image-file branch also sets free space from a bare 4692251770 with no explanation. I want this code to read clearly: meaningful names for what the recorder reports, a comment that says in words when a drive counts as ready, and the image capacity defined once where other code can see it. Burning behaviour must not change.

Both isDriveReady and the device-selection handler call BurningManager.Instance.GetMediaCapacity with two trailing out ints named a and r. The readiness check returns true when the media is compatible, when used is below 2129920, or when a is 0 and r is below 1. The handler shows the IncompatibleDisk information box when used exceeds 2129920, a is above 0, or r is above 1, and the media is not compatible. Those two ints are probably the session count and the track count, but I should confirm against the parameter names and order in GetMediaCapacity's declaration before relying on that.

I'll rename them to sessions and tracks in both places and rewrite the summary to say "no sessions and no tracks". This is a rename only. I keep every comparison exactly as it is, including the strict bounds around 2129920 and the tracks < 1 versus tracks > 1 pair, so the readiness and warning results stay the same. For the image-file path, I'll move 4692251770 into a named constant on BurningManager and use it here. The burn manager owns the capacity logic, so the value belongs there, and any other place that sizes an image can reuse it. The constant has to be a long with the identical value, or the image capacity shifts. I should also search the project for other copies of 4692251770 and point them at the constant too.

This fits the other readability edits being made alongside it: ReportABug's num and num2 become firstIndex and endIndex, and a misleading screenHeight becomes screenWidth. A test should pin the constant to 4692251770. It should also check that isDriveReady gives the same answer as before for a few capacity tuples, such as compatible media, used at 2129920, and zero sessions with zero tracks.